The USB I/O wrapper carries its own private copies of the ACK and NAK handshake byte values instead of using the definitions the rest of the protocol code shares. So there are two places to keep in step, and they could drift apart. It also repeats the "drop stale input" sequence by hand in several places and wraps a plain byte conversion in a helper that adds nothing. I want the wrapper tidied so it uses the shared handshake values and one path for discarding buffered input, with no change to how it behaves on the wire.

Right now the wrapper declares its own private ACK and NAK byte constants. It uses them to initialise and reset uploadResult, to mark a successful upload in readData, and in waitForAck to decide between NAK_RECEIVED, INCORRECT_HEADER_RECEIVED or carrying on. The project already has ACK_CHARACTER and NAK_CHARACTER, probably in a shared module, so these local copies are a second source of truth for the same protocol bytes. I'll drop the private constants and refer to the shared ones everywhere. I still need to confirm that the shared values really are the same bytes, 6 and 15 hex, or the handshake would quietly change.

The stale-input cleanup is spelled out twice by hand: once in writeRead just before the frame is written, so an old reply isn't mistaken for the new one, and once in the public flushReadBuffer. Each time it clears received and then calls connection.flushReadBuffer. The reading code already has discard(), which it calls after a bad header or an idle timeout. It makes more sense for every path to go through that one routine than to keep three variants that could diverge. Before relying on it, I need to check that discard does exactly those two things and nothing more, such as resetting uploadResult or throwing. Either of those would change writeRead's behaviour.

toByte is a private function whose whole body is CByte(item). Its comment says True becomes 255 and False becomes 0, but that is simply what CByte already does with a Boolean in VB. Calling CByte directly in writeRead and in the payload copy in the write path keeps that conversion exactly as it is. The helper only added a name, so it can go.

In the receive loop, each chunk from connection.readData is copied into received one element at a time through CByte. AddRange(chunk) is shorter, but it drops that conversion. That is only equivalent if readData already fills the list with Byte values, which I think is probably true but needs a look at the connection class. If readData returns Integers or other boxed types, take() and the parity checks downstream could behave differently. Since ArrayList is untyped, the compiler won't catch this.

Nothing else in this file should need to change. I'll search the project for other users of the removed ACK and NAK names in case anything reached them, and for any other call sites of toByte, even though it was private.

Tests should pin down the behaviour that must not move. waitForAck should still throw NAK_RECEIVED on a NAK byte and INCORRECT_HEADER_RECEIVED on any other non-ACK byte. uploadResult should read as NAK while an upload is pending and as ACK once the acknowledgement arrives. writeRead should ignore bytes left over from an earlier failed exchange. The public flushReadBuffer should leave both received and the connection buffer empty. A payload holding True should still go out as 255. A received chunk should end up in received as the same byte values as before.